The precedents explorer shortcut is bound and runs ShowPrecedentsExplorer, but it opens nothing useful: the explorer is an empty control. Users want it to list what the active cell refers to (or, as dependents, what refers to it), each with its value, so they can trace formulas.

Today the key-binding test only proves that pressing ^{101} runs ShowPrecedentsExplorer and that ^6 is unbound. It does not check that a window appears, and UcPrecedents has only its PrecedentModes enum and no contents. I am giving the control a list view that ShowFor fills from the active cell. In precedents mode it lists the references in the cell's formula. In dependents mode it lists formula cells on any sheet that refer to the cell. Clicking an entry selects that range in Excel. The form title names the mode and the cell address, for example "Precedents of Sheet1!A1".

The existing test then only needs to read Application.OpenForms[0].Text after the key press to prove the window really opened for the active cell. Detailed listing gets its own tests. Those cover cross-sheet references, dependents on any sheet, and the case of no active workbook, which should open nothing and log nothing. The example program gets --select and waits for open windows after --run and --key, so the explorer can be tried by hand.